When a catalog category is opened while online, the app is supposed to fetch the latest sync list from the server and compare it with the local database before deciding whether to refresh or just navigate. At present the comparison often runs before the server data has arrived. It then sees an empty, null or stale server list, so users may be shown out-of-date catalog data or miss an update that exists. Every category entry point in this catalog view should wait for the server sync list to be fully loaded before it checks the list and decides what to do.

Each category handler in this catalog view has the same shape. If IsInternetConnected is true, it calls GetSyncUpdatedList() and then immediately reads lstSyncDataFromServer. Most handlers first check that lstSyncDataFromDBModel is non-null and non-empty, then check lstSyncDataFromServer the same way, and branch on the result. The comment in the first handler says this outright: the server list is read right after the call returns, so the call must have filled it in by then. The code does not guarantee that. GetSyncUpdatedList is invoked without await, so the handler only waits until the method's first real suspension point, probably the network request. After that, control returns and the checks run against whatever lstSyncDataFromServer holds at that moment.

That is the cause. The method is asynchronous but is called fire-and-forget. The server list the handlers read is either still null, empty from an earlier reset, or left over from a previous category's request. The decision to update or navigate plainly is therefore close to random. It depends on network speed. The compiler has probably been warning about the unawaited task at each of these call sites.

The fix is to await GetSyncUpdatedList() at every one of these call sites. The handlers already use await elsewhere, so they are async and no signatures need to change. I still need to confirm that GetSyncUpdatedList returns a Task and is not async void. If it were async void, awaiting it would not compile, and there would be nothing to wait on anyway. One alternative would be to have GetSyncUpdatedList return the list and have callers use the result, instead of reading the shared field. That would be cleaner, but it would touch every comparison block and the method's contract. Awaiting keeps the existing field-based flow intact and fixes the ordering, which is the actual bug. Blocking with .Result or .Wait() is out of the question because these handlers run on the UI thread and that risks a deadlock.

Edge cases follow from awaiting. Any exception thrown inside GetSyncUpdatedList now surfaces in the handler instead of disappearing into an unobserved task. I should check that the surrounding code already catches it, or that GetSyncUpdatedList handles its own errors. Navigation now waits for the network round trip, so a slow server delays the page. That is the correct behaviour, but it may warrant a busy indicator, which I'll check for. A double tap could start two overlapping fetches that write the same field, and that deserves a look. The handler noted in the comment, which the comment says covers Power Contactors and Control Contactors, tests the server list only for null. The comment explains that an empty list falls through to the same plain navigation via FirstOrDefault, so that handler's outcome stays consistent once the data is actually loaded.

The change is limited to this file. It has to cover every handler that calls GetSyncUpdatedList, not just some, or the race stays in the categories I miss. I'll search the file and the project for any remaining unawaited calls to the method.

A test should simulate a server response that completes only after a delay. It should assert that the handler's branch decision reflects the freshly fetched list, not a null or previous value. It should cover both outcomes, an update detected and plain navigation. Where a handler checks both lists, it should include a case where the local model list is empty and one where the server returns an empty list.